Every GUI view class exposes its resource key as a public constant called `Path`. The name is vague, does not follow the upper-case style usual for constants, and collides with the common `Path` type name. All view classes should use one clearer constant name, while every resource key keeps its current string value so registration and loading still work.

In PVECampaignScreenView, the constant `Path` holds "GUI/Screens/PVECampaignScreen". `Build` gets its plate prefab by passing `MissionNodePlateView.Path` to `Resources.Load`. The same pattern appears in every view, and `Views.RegisterAll` registers each builder under that view's `Path`. Inside these classes, a bare `Path` is probably easy to confuse with `System.IO.Path`, and it does not tell the reader that the value is a resource key. I am renaming it to `RESOURCE_PATH` in every view class in one pass. Keeping `Path` as an alias next to the new name would leave two names for the same key.

The rename touches more than the declarations. `RegisterAll`, including the `CampaignSidePanelView` keys built by concatenation, and every `Resources.Load` call that reads another view's constant, such as the one in this file, must switch to the new name. The string values do not change. A test should check that each registered key matches the key that is loaded: for example, that `PVECampaignScreenView.Build` produces a non-null `PlatePrefab`.